The riddle page's code is hard to read because its local variables have cryptic names. The caption label is `l`, the navigation buttons are `wpButton`, `lvButton` and `nmButton`, the sender in the click handlers is `f`, and the map's zoom container is `pinchList`, even though it holds a single image. Anyone maintaining the page has to work out what each name refers to. I want these locals to have names that say what they hold. The page must look and behave exactly as it does today: same buttons, same captions, same navigation.

The page constructor builds a stack layout. It holds a caption label reading "ANSWER RIDDLE:", a map button, and three buttons that open the Kai weapons, Kai levels and Kai names views. Further down, a hint button is offered only when a hint exists. Each click handler casts `sender` to `Button`, disables it, calls `Navigation.PushModalAsync` without awaiting it, and re-enables it. The map handler also builds an `Image` from the `map.png` path that `ProfileManager.GetFilePath` returns for the character's current book. It wraps the image in a `PinchToZoomContainer` and pushes a `ContentPage` titled "Map". None of this needs to change. The only problem is that the names say nothing: `l`, `f`, abbreviations like `wp`/`lv`/`nm`, and `pinchList`, which wrongly suggests a list.

I'm going to rename in place rather than restructure. I will not pull the repeated disable/push/enable sequence into a helper, and I will not turn the handlers into async methods. Either of those would change behaviour, for example how long the button stays disabled, and that belongs in a separate, deliberate change. Keeping this purely cosmetic means the result can be checked by reading alone.

The names I'll use are `captionLabel` for the riddle heading, and `kaiWeaponsButton`, `kaiLevelsButton` and `kaiNamesButton` to match their handlers and texts. Each handler's sender becomes `button`, and the map's wrapper becomes `imageContainer`, since it wraps one image and not a list. Each variable is local to the constructor or to one handler, so the rename can't reach other files. I still need to check every later use of each old name inside its own scope. In particular, `l` may be used after the caption is added, for instance to set styling, and any such use must become `captionLabel`. `KaiWeapons_Clicked` probably follows the same `f` pattern as the other handlers and needs a look. I should also make sure no new name clashes with a field on the page, such as anything already called `button` or `captionLabel`.

Edge cases are few because nothing changes at runtime. The event subscriptions (`Clicked += KaiWeapons_Clicked` and so on) keep their handler names. The button texts stay the same, and so do the order in which children are added to `sl`, the `"map.png"` file name and the "Map" title. The comments about the unawaited push and the hint button still describe the code correctly after the rename, so they stay as they are.

For verification, the project must compile with no leftover references to the old identifiers. A quick manual or UI test should confirm that each of the four buttons still opens its modal page. It should also confirm that the map still opens with pinch-to-zoom, and that the caption still shows "ANSWER RIDDLE:". No new automated test is needed for a rename, but any existing tests of this page should pass unchanged.